The test dialog helper answers modal dialogs with queued actions, but if an answer runs and the dialog still does not close, the test waits forever on it. Such a dialog should be closed within a few seconds of being answered, and the test should be reported as having an unexpected problem instead of hanging.

Today the watcher takes the topmost form and, if answers are queued, dequeues one and runs it on the UI thread. If the answer throws, it records a message in unexpected and sets DialogResult to Cancel. If the answer returns normally but leaves the form open, for example because a validation check rejects the input, nothing ever closes it. Once no untouched top form remains, the code only resets waitingSince, so the hung-dialog detection never fires and ShowDialog blocks the test. I'll record the time of each answer in a dictionary keyed by form, set after the try/catch so that failed answers count too. Then, on the path where no unanswered top form exists, I'll look for any answered form that is still Visible more than 5 seconds later.

For such a form I'll remove it from the dictionary, report it in unexpected with its type name and texts, and cancel it. I'm reusing the unexpected list so the existing reporting covers this. I'm handling one form per tick, the last match, which is probably the most recently answered. Closed forms stay in the dictionary, which is harmless within a run. Separately, the test constructors should reset Global.userList to exactly one tester rather than adding only when it is empty, so state from earlier tests can't leak in. A test should pin down that an answer which does nothing produces the "stayed open after its answer" message and that the dialog closes.